When another player joins a Photon room, the existing members' room UI draws that player's card before the joiner has set his name and face. The card stays blank or stale. Existing members should see the joiner's real name and avatar once he sets them.

Today the class reacts to membership changes through OnPhotonPlayerConnected and OnPhotonPlayerDisconnected, and each one invokes PhotonRoomMerberEnterOrLeave with the player. The joiner sets his name and face through InitPlayerData only once he is inside the room. The others hear of his join first, so their redraw uses properties that are not there yet. Nothing triggers a later redraw when those properties arrive.

My fix is to override OnPhotonPlayerPropertiesChanged. It calls the base method, returns early in offline mode, and otherwise invokes the same PhotonRoomMerberEnterOrLeave callback with the player, which is the first element of the payload array. I reuse that callback rather than adding a separate "properties updated" event, because listeners already redraw a player's card from it. Redrawing on every property change is cheap and idempotent. Listeners probably need to tolerate repeated calls for the same player. A test should check that a joiner's card shows his name after his properties change, and that nothing fires in offline mode.